The WCF client wrapper expects a configuration file for its endpoint, but the client ships without one. The client should work with no configuration file present, taking the service address and the right binding from where the application was loaded and whether it runs out of browser.

Right now WCFClient calls the parameterless LanteTorWCFClient constructor. That constructor probably looks up an endpoint in client configuration. Only after it returns does WCFClient overwrite Endpoint.Address and Endpoint.Binding. The service URL comes from the host source: everything before "/ClientBin", with "/WCF/LanteTorWCF.svc" appended. The binding comes from CommonMethods.GetBindings, using that URL and IsRunningOutOfBrowser. With no config file, the base construction is where things break. Patching the endpoint afterwards is too late.

So I'll move the URL building into a static ServiceUri helper. WCFClient will then chain to the base constructor that takes a Binding and an EndpointAddress, so nothing is read from configuration. Since no config file exists, I'm also dropping the endpointConfigurationName overloads in the generated client. Any other callers of those overloads or of the parameterless constructor still need a look. Edge case: a host source without "/ClientBin" makes IndexOf return -1 and Substring throw, just as it does today. A test should confirm that the endpoint address equals the derived URL and that the binding matches the out-of-browser flag.